The string overload of CreatePuzzle in PuzzleBuilder uses misleading or cryptic names. The parameter is called "dotsStringArray" even though it is a single comma-separated string, and the locals "t" and "obs" say nothing about what they hold. Rename them so the method reads clearly, and do it without changing behaviour. This belongs with a broader naming cleanup across the puzzle and dot code.

The string overload takes a comma-separated list of dot IDs and splits it on commas. It parses each entry with short.Parse into a short array, builds an empty short array for obstacles, and forwards both to the array overload together with the container, the controller lists and the two out parameters. The obstaclesString argument is accepted but never read here, and the doc comment already describes that. The only trouble is naming. "dotsStringArray" suggests the caller passes an array, and "t" and "obs" force a reader to trace how each is used.

I'll rename the parameter to dotsString and the locals to dotArray and obstacleArray. That matches what they hold and mirrors obstaclesString. The parsing, the split, the empty obstacle array and the forwarded call all stay identical, so the exception on an empty or non-numeric entry also stays. C# allows named arguments, so callers that name this parameter would break. Any use of named arguments needs a look, though positional callers are probably all there is. No test should see a difference. A useful check is that a string like "1,2,3" still yields the same dots and that a malformed entry still throws.